The consolidated evaluations export procedure cannot run: its cursor helper has no way to read each query's row into the procedure's buffers, so it fails to satisfy its data-store contract. The export should build and fill its .xlsx from correctly read rows.

Right now `exportacionconsolidadoevaluacionesaux__default` declares `IDataStoreHelper` and defines the cursors, but it lacks the row-reading member that copies each cursor's columns into the buffers wired up in `initialize`. Without it the export cannot get at its data. I would rather not grow this already long file further. So I am marking both the procedure class and its helper `partial`. That lets the missing reading code, and probably other helper pieces, live in their own file with the same namespace and base types.

The reading code has to follow `initialize`'s buffer lists exactly, including the null flags. There are odd spots. P00DC3's EEGId and EEGId1 come from the TELLAVIO_* views and are kept in short buffers. P00DC9 selects CoEId1 and CoEGrado twice and never CoENA, so each buffer should take the column of its own name and CoENA should stay untouched. A test should run the export against known data. It should check that these cursors land in the right buffers and that CoENA keeps its prior value.